The run-data accessors used across the codebase have meaningless names like cfd(), bhu(), bhx() and cfe(). Anyone reading PageLoader, RecordBatch, the ledger or exporter code cannot tell that a call hands back the MonS3 agenda, a company name or a currency without opening the run-data class. I want those accessors to have descriptive names and every call site updated, with no change in behaviour, so the data-access code can be read and maintained safely.

In PageLoader, four methods get the MonS3 agenda object the same way: each calls Session.GetRunData().cfd() and stores the result as a MonS3API.MonS3APIDataAgenda. Two are the lookups by number and by name, and the other two are LookupRelatedValue and CollectRelatedValues. Nothing in the name cfd says what it returns. Only the declared type and the variable name agenda give it away. The same accessor shows up in RecordBatch for ConnectData, UpdateRows and DisconnectData, and in ReceivablesLedger for the GetFirstRow paging queries. Sibling accessors like bhu, bhx, cfe, cfa, bhi and bho have the same problem. This is a pure rename: GetAgenda for cfd, and names such as GetCompanyName, GetCurrencyName, GetYear, GetVersion and GetDataPath for the rest.

I could add descriptive wrappers and keep the old names, but that leaves two ways to reach the same object and lets the unclear names spread further. So I rename them in the run-data class and update every caller in one pass. The compiler will then report any call site I miss. Since the method bodies stay the same, the agenda lookups, the table names from StringTable.bih, and the condition strings built here all stay the same. That includes the doubled single quotes in the name lookup. I still need to check for reflection or late-bound access to these methods before relying on the compiler alone. A test should confirm that PageLoader's lookups return the same rows against the same agenda as before the rename.